In the criteria-to-predicate builders under the StandardDomain model, the IS_NULL and IS_NOT_NULL branches each assign the StarfishQueryFactory predicate to a throwaway local (predicate10, predicate11 and similar) and return it on the next line. The names mean nothing and clutter the code. Please tidy these branches across the builders without changing the queries they produce.

In this file, when criteria.AssociatedBlackOilFluid.Operator is IS_NULL or IS_NOT_NULL, the code builds a predicate on the Seabed_LinkRowId attribute of rootEntity against rootReference. It stores the result in predicate10 or predicate11 and returns that local straight away. The locals are never read again. Their numeric suffixes suggest a counter and carry no meaning. Sibling builders use the same pattern under other names: where, test1, condition, conditional, null1, notNull1. I'll return the CreatePredicate expression directly. The other option is to give the locals better names, but a temporary that exists only to be returned adds nothing. The same nested CreateAttributeOperand call and operator remain, so the behaviour does not change.

This is a mechanical edit. The work is mostly keeping it consistent across the builders that use this null-check pattern, and leaving the EQUAL_TO and later branches as they are. I'll watch for any spot where one of these locals is referenced after the return path, but in the branches I'm touching the local is returned immediately. Existing tests for the IS_NULL and IS_NOT_NULL criteria should still produce the same predicate and operator. If there are no such tests, a test that checks the generated predicate for each operator would lock in the behaviour.